Two problems with the opponent in matches. Higher difficulty makes the computer team easier, because it aims more slowly instead of faster. Also, the player can sometimes not aim when the ball holder is free to move, because aiming follows the "playing" state rather than whether play allows movement.

At setup, GameEngine passes minDifficulty and maxDifficulty straight into aiHandler.initFromTeam. The handler uses these values as scale factors on its aiming times. So a larger difficulty gives longer aiming times, which is a weaker opponent. The fix belongs at the call site: I pass 1f - minDifficulty and 1f - maxDifficulty. That keeps the handler's meaning of "factor" as it is, and I add a comment saying that shorter times mean a harder match. At a difficulty of 1 the factor becomes 0, so I still need to check that the handler copes with zero aiming time.

In handleAiming, canAim uses environment.isPlaying(). Aiming should be allowed exactly when play permits movement, so I switch it to environment.canBeMoved(), still ORed with shouldHandlePenalty(). That probably covers states where isPlaying() is false. The holder's own canBeMoved() check and the crosshair reset stay as they are.

A test should check two things. A higher difficulty should give shorter AI aiming times. The crosshair should be able to aim whenever the environment allows movement, and not otherwise.